In the style problem check, the non-VIP branch that builds a thumbnail for each product photo stops with an error when generating a view image throws, whether for the 200×200 size or the 100×125 fallback. A single bad or unreadable photo therefore aborts the whole check. The VIP branch already treats such a failure as "no thumbnail". The non-VIP path should do the same: a failed generation means the item simply gets no thumbnail, and the rest of the list still gets processed.

Today the non-VIP else-branch awaits ep.GenViewIDAsync for PhotoSize.Size_0200_0200 with no protection. If File.Exists on the result is false, it tries again with Size_0100_0125, and only if that path exists does it use the thumbnail. Any exception from either call propagates out of the loop, so one photo that fails to render ends the whole operation. The code comment I'm adding refers to the VIP branch, which already treats a throw as "no thumbnail", so I'll match that behaviour and not invent a new policy.

I'll wrap each of the two calls in its own try/catch and set productUrl to an empty string on failure. Keeping them separate matters. If the 200×200 attempt throws, the 100×125 attempt still runs because File.Exists("") is false. If both fail, the existing File.Exists(productUrl) check quietly skips the thumbnail. I'm not going to catch around the whole block, because that would also swallow failures in the code that uses the thumbnail after the existence check. The same non-VIP block appears twice in this file, at two places that look alike, so both need the identical change, or one path would still abort.

A bare catch does hide the cause of the failure. That is acceptable here because the outcome is only a missing preview image, not lost data. A test should make GenViewIDAsync throw for the first size and return a real file for the second, and check that the second is used. It should also make both calls throw and check that the item ends up with no thumbnail and the loop goes on to the next photo.